GstarCAD users have no smart print feature, while the AutoCAD and ZWCAD hosts are gaining one. The GstarCAD host should offer the same BRIBEVO_SMARTPRINT commands: panel, settings, export, plan, execute, single/batch samples, naming, and title block sync. This keeps all three CAD hosts at parity.

The GstarCAD plugin application sets up one static service per feature in its initialization. The list covers Toolbox, SmartLayer, TitleBlock, PersonalCenter, InsertFrame and SmartLegend. It has no service for smart print, so the new BRIBEVO_SMARTPRINT commands in the GstarCAD command class have nothing to call. I need an internal static SmartPrint property and construction next to the other services. The pattern matches the AutoCAD host: pass the Environment, the TitleBlock service, and a callback that reopens the toolbox.

Order matters. SmartPrint takes TitleBlock, so it has to be built after TitleBlock. The toolbox callback is a lambda, so Toolbox is only read when the callback runs. Here I route it to Toolbox.ShowToolbox(), the same as AutoCAD. ZWCAD uses PersonalCenter.ShowToolbox() instead, and I assume GstarCAD's toolbox palette is the correct target. I still need to write the GcadCadSmartPrintService itself. A smoke test should confirm that SmartPrint is non-null after init and that returning from the panel reopens the toolbox.